Reports built on the inventory-transactions form cannot put their own filters into its top bar. A person's account statement needs a person picker and a "detailed items" checkbox next to the date range. A preferences window needs the same label style. The top strip is a fixed 32-pixel local that subclasses cannot reach. It should grow when controls are added or wrap. Derived forms, and sibling forms in the UI namespace, should be able to reuse the label helper.

Right now FrmInvenTrans builds its top row inside the constructor as a local FlowLayoutPanel called top. It docks to the top with a hard-coded Height of 32 and holds the date boxes, btnShow, the search box and the three output buttons. Nothing outside the constructor can touch it. A subclass such as the person-account form gets only setProps and similar hooks. It has no handle on that panel, so it cannot insert a person combo or a detail checkbox before the date fields. The label helper is also private static. Another form that wants the same right-to-left caption style would have to copy it.

I'll promote the panel to a protected internal field, pnlTop, matching the other controls like txtDate1 and btnShow. That way derived forms can add controls and reorder them with SetChildIndex. I could add a dedicated hook that returns extra controls, but the class already exposes its parts as protected internal fields, so a field stays consistent. A fixed height of 32 would clip once extra controls make the flow wrap, so I switch to AutoSize and let the panel size to its contents. The label helper becomes internal static so FrmPref can call FrmInvenTrans.label. Docking order stays the same: the grid is added first, then pnlTop, then bottom.

Tests should show that a subclass's added controls exist and that the date filter still works through btnShow.